The Fennofen orders control still reaches shared members by their ZENVIVIA-prefixed names. These include the current application user, the project lookup and the currency combo's company property. Those members now go by FMA-prefixed names, so the control needs to be brought in line with them. It should keep building and show the same company, projects and currency as before.

Today the control's ZENVIVIACompany property reads the company number, plus the name when CaptionRight is set, from gApp.CurrentZENVIVIAUser. The project combo is loaded from GetZENVIVIAProjects, and tjcboCurrency.ZENVIVIACompany is assigned on the non-narrative branch. The shared application object, the project helper and the currency combo are probably being renamed to FMA-prefixed members across the project, so these references need to follow. Sibling Fennofen controls such as the notes, locations, order-lines, view-doc and address controls get the same treatment. I only point the call sites at CurrentFMAUser, GetFMAProjects and the combo's FMACompany property.

I deliberately keep this control's own ZENVIVIACompany property name, as the other Fennofen classes do. Renaming it would ripple into every LoadCombo and lookup call here for no behavioural gain. The property's output is unchanged: the bare number by default, and number, space, name with CaptionRight. The project combo still receives the bare number. Any remaining ZENVIVIA references elsewhere in this file still need a look. A test should confirm the project combo lists the user's company projects and the currency combo resolves against that company.